The furniture setting/selection screen no longer builds against the current furniture definitions and dialog API. It still refers to the category id base as if that constant sat directly on `Furniture`, and that reference does not resolve. It also checks the room-limit dialog against a "no answer yet" result name that the dialog's result enum does not use. The screen should compile again and behave exactly as before. That means the same category numbering, the same category range checks, and the limit dialog staying open until the player answers. Without this, the furniture setting, create, sell and event modes cannot be used.

This screen leans on the category id base everywhere. The `categoryId_` field starts at it. Category buttons carry ids from `categoryIdTable`, and the screen takes the remainder by the base to get the category number used for selection, button names and labels. `CreateGroupCategory` and the per-mode initialisation for SETTING, CREATE, CREATE_EVENT/PUZZLE_EVENT and SELL add the base back to turn a category number into a button id. `IsCategory` and the button-id helper use the base as an inclusive lower bound. Every one of these spells it `Furniture.CATEGORY_ID_MIN`.

`Furniture` is a namespace; it already holds `eButtonIdCom` and `eButtonIdCategory`. C# does not allow a const directly inside a namespace, so the value has to live on a type, and every reference must name that type. I'll put it on a small static class, `FurnitureCategory`, inside the same namespace. `eButtonIdCategory.CATEGORY_TYPE1` is defined as the base plus one, so the enum needs the constant reachable from there too.

I considered two other routes. One is to make the base a member of `eButtonIdCategory`. That would force an `(int)` cast at every modulo and addition here, and it would put a value that is not a real button into the button enum. The other is to write 11000 inline at each site. That hides what the number means, and the comments here already explain the logic in terms of the constant's name. A static class holding a plain `int` const keeps every expression as it is apart from the qualifier.

The value stays 11000, so the arithmetic does not change. Category number 0 maps to 11000 and back to 0 through the modulo. `IsCategory` remains true from the base up to `CATEGORY_TYPE21`, both ends inclusive. The helper that returns the current button id still checks the base against its own `max`. Saved catalog categories in `UserInfo.Catalog` still become button ids by adding the base. Any category number at or above the base would wrap under the modulo, but that is true today as well, and I am not changing it.

The second break is in the LIMIT_DIALOG_WAIT phase. It compares `Dialog_.Result` against `CommonDialog.eResult.INVALID`. The other dialog call sites are being moved to `NON` as the "player has not answered" value: the stamina window, purchase, startup, puzzle result and the resize dialog. So this check should use `NON` too. The logic stays the same: while the result is still the unanswered value, nothing happens. Once the player picks NO or OK, the existing branch sets `isSell_` or opens the room-expansion purchase, then destroys the dialog. If I got the name wrong, the code might not build, or the dialog might close on its first frame. I should also look for any remaining `Furniture.CATEGORY_ID_MIN` or old result names elsewhere in the project, since other files probably need the same fix.

Checks to run:
- The project compiles.
- In each mode, the starting `categoryId_` equals the saved category plus the base.
- Pressing a category button selects and highlights the category number equal to its id modulo the base.
- `IsCategory` accepts the base and `CATEGORY_TYPE21` but rejects the values just outside them.
- Shrinking a category still rebuilds its groups through `CreateGroupCategory`.
- The limit dialog stays up until answered, and NO still sets the sell flag.